The expression domain code that evaluates array functions no longer compiles after the calculation helpers were consolidated. It still imports the separate `Exception` and `Models` namespaces and statically imports the older general `Functions` helpers, but those types now live under `Selvano.Utils.Calc`. The file should build against the consolidated namespace without any change to behaviour. The array functions that depend on converting a value to an array must behave exactly as before: contains, index-of, length, distinct, dropping nulls, slicing, and the two-array operations. Callers and existing expressions should not notice any difference.

This evaluator file imports `Selvano.Utils.Calc.Exception` and `Selvano.Utils.Calc.Models`. It also has `using static Selvano.Utils.Functions`, so calls like `ConvertToArray(value)` bind to that older static helper. The exception and model types it uses now sit directly under `Selvano.Utils.Calc`. The array conversion it needs is now on the partial static class `Selvano.Utils.Calc.Functions`, which is where the rest of the calculation code already calls it. In this state the old imports either fail to resolve or point at the wrong helper, so the evaluator does not build.

The import fix is mechanical. I point the usings at `Selvano.Utils.Calc` and switch the static import to `Selvano.Utils.Calc.Functions`. The helper is a partial class whose parts come from more than one place, and more than one `Functions` is reachable from this file. For that reason I write every conversion call as `Functions.ConvertToArray(...)`. I do not rely on the static import for this. Inside `Selvano.Utils.Calc.Domain`, the simple name `Functions` resolves to the enclosing `Selvano.Utils.Calc.Functions`. That makes the call site unambiguous and matches the style the other domain code already uses. I will not try to qualify every other helper such as `IsNullValue`, because they still resolve through the static import. The usings will end up with `Selvano.Utils.Calc` listed twice. That is redundant and only earns a compiler warning, so it is worth tidying.

The real risk is behaviour, not compilation. Elsewhere in this consolidation, the `ConvertToArray` named arguments were renamed: `withoutChangingScalar` and `strict: false` both became `convertObjectToArrayAutomatically: true`. Every call in this file passes a single argument, so it gets the default. I need to check that the default on the consolidated helper treats a scalar or plain object the same way the old helper did. Otherwise `length` of a scalar or `distinct` of a single value could quietly change result or start throwing. The null guards ahead of each conversion stay as they are, so null inputs still short-circuit to a null result before conversion.

Nothing else in this file should need touching. Other files are being updated in the same sweep for the renamed `objectType:` parameter and the moved helpers, so this file only has to agree with them on where `Functions` lives.

Tests should pin the array functions' documented behaviour through the new helper:
- Index-of is 0-based, returns a `long`, and gives null, not -1, when the value is missing.
- Contains uses plain `Equals`, so boxed values of different numeric types do not match.
- Length returns a `long`.
- Compact drops everything `IsNullValue` rejects.
- Slicing `[a,b,c,d]` with `(1, -1)` gives `[b,c]`.
- A null first or second argument to the two-array operations yields null.
- A scalar passed where an array is expected gives the same result as before the move.